When the formula text is edited quickly, several background checks run at once and can finish out of order. A stale result can then overwrite the newer one, so the formula is flagged as wrong when it is fine, or the reverse. The feedback should always reflect the text currently in the box.

Right now each validation starts a task on the thread pool that builds an Expression from textBox_formula.Text, hooks Functions.EvaluateFunction, and evaluates it. The continuation then marshals back through Invoke and reports based on t.Exception or t.Result.HasErrors(). There are two problems. First, the task reads the control's Text from a worker thread, which WinForms does not really allow. Second, nothing ties a finished check to the text it actually evaluated, so a slow earlier evaluation can land after a faster later one and win.

I will capture the text into a local before starting the task. The worker then uses only that string, and the continuation can compare it with textBox_formula.Text on the UI thread and skip itself when they differ. This is simpler than tracking and cancelling earlier tasks with a token, and Evaluate probably can't be interrupted midway anyway. There is one edge case. If the user types something and then restores the earlier text, an older result for that same string still applies and is correct to show. A test should fire two evaluations whose completion order is reversed and check that only the one matching the current text updates the display.